When no measure-rounds settings have been stored yet, pressing OK on the measure-rounds settings screen does nothing. The error is only logged and the screen stays open. A first-time user should be able to save settings from the values on screen.

On load, the activity asks `PlateauService.surveyService.GetMeasureRoundsSettings()` for the stored settings. When nothing is stored, `measureRoundsSettings` stays null and the controls that read from it are skipped. Then `OKHandler` writes `FaceOrder` and the other fields straight onto that null reference. It throws, and according to the existing comment `Ok_Click` logs the exception and leaves the screen open. So on a fresh install the user can never save.

I could fill in defaults at load time. That would change what the screen shows before the user has chosen anything. The smaller fix is for `OKHandler` to create a new `MeasureRoundsSettings` when the field is null and let the existing assignments fill it from the on-screen selections. The comment in the load path also needs updating to say this. I still need to check how the persisting step after `OKHandler` treats a freshly created object, and whether the type's default constructor leaves any field unset that the on-screen values do not cover. A test should start with no stored settings, press OK, and confirm the save happens with the selected face order and other values.